The ad grid test's icon check is brittle. It folds a name check and a texture width check into one true/false assertion, so a failure shows no detail. The width check may also depend on the texture actually being decoded. The test should only check that the second entry's icon comes from the expected path, and report clearly when it does not.

After clicking through, the test reads the second grid child's labels, then casts its UITexture's mainTexture to Texture2D. It asserts in a single Assert.True that the name ends with "/icons/app2.png" and that the width is greater than zero. When that fails, xUnit only says the result was false, so I cannot tell whether the path or the size was wrong. The width part probably depends on how textures are created in the test harness, which other files in this work touch. That makes it a poor thing to pin. Which icon is wired to which ad entry is the real behaviour under test.

I will switch to Assert.EndsWith("/icons/app2.png", icon.name), which reports both the expected suffix and the actual name, and drop the width condition. I also look up the UITexture through grid.GetChild(1).gameObject rather than the transform directly. This probably matches how component lookup is supported in the test environment, and I still need to check that against the changed supporting code. The label assertion, the lbl_verifyInternet check and the OpenURL click check stay as they are.